When the FITS frames are not loaded in time order, the drift errors come out wrong. Sorting the stars by DATE-OBS also reorders the shared observation-date list. Afterwards each sorted position is matched to the star at that same position in load order, not to the star that was actually taken at that time. Frames with identical DATE-OBS all resolve to the same star. The diagonal, X and Y drift per 10 minutes should compare each frame with the frame just before it in time. The loaded data should stay in its original order.

Right now `starSort` does `var date = dateobs` and then sorts `date`, which sorts `dateobs` itself because the two are the same list. The loop then calls `dateobs.IndexOf(d)` on that already-sorted list and uses the result to index `star`, which is still in load order. So `star[n]` is simply the n-th loaded star, not the one whose timestamp is `d`, unless the files happened to load in time order. Duplicate timestamps make it worse: `IndexOf` always returns the first match, so the same star is added twice and another is dropped. The error helpers `GetErrDiag`, `GetErrX` and `GetErrY` then compute `dt` from `dateobs[s.Num]` and `dateobs[s.Num - 1]`. That leans on the mutated `dateobs` and on `s.Num` meaning something `starSort` never sets.

I'll sort a copy (`new List<DateTime>(dateobs)`), so `dateobs` keeps its load order and stays aligned with `star`. For duplicates I remember the last index found. If the previous match has the same date, I search again starting just past it. Sorted equal dates come in a row, so this walks through the equal frames in load order. I considered matching by timestamp some other way, such as a dictionary keyed on DateTime, but that breaks on duplicates exactly as `IndexOf` does.

Each returned star gets `Num` set to its position in the sorted list. That is what the helpers already assume when they read `SortedStars[s.Num - 1]`. For the time step I'll use the stars' own dates, `s.dateobs` minus the previous sorted star's `dateobs`, instead of indexing the global list. Then the error code depends only on the sorted list, and the doc comments need to say so. Setting `Num` on `star[n]` probably changes the star held in `star` as well, if `Star` is a reference type. I need to check that nothing else reads `Num` expecting load order. I also need to confirm that each star's `dateobs` is filled in when it is loaded.

Equal DATE-OBS still gives a zero `dt` and a division by zero outside Point mode; the existing comment notes this, and this change doesn't address it. Tests should load frames out of time order and check that the sorted stars follow their true timestamps and that `dateobs` keeps its load order. They should also check that `Num` equals each star's position in the sorted list, and that two frames with the same timestamp both appear once each, in load order.